A fresh shell starts in Hebrew, but the default interface should be English. Also, the unlicensed default snapshot should fill the license snapshot's status and validity text fields. A test should confirm the default is English, create mode and unlicensed.

Right now ShellBootstrapFactory.CreateDefault builds a new ShellBootstrapState each time. It sets CurrentLanguage to SupportedLanguage.Hebrew and selects create mode. Its LicenseSnapshot is Unlicensed with no payload, "Activation required" as the status message and "No active license" as the detail. The doc comment also says the interface is Hebrew. The wanted default is English, so I change the language value and the comment together, and they stay in agreement.

The LicenseSnapshot record's parameters are changing from StatusMessage/DetailMessage to StatusText/ValidityText, probably elsewhere in this work. So the named arguments here have to follow or the code won't compile. I keep the same two strings, the null last argument, the Unlicensed status and IsCreateModeSelected true. Any other callers that use the old parameter names still need a look. A test, DefaultShellStateIsEnglishCreateModeAndUnlicensed, should pin down English, create mode, Unlicensed status and a null payload.